The SQL statements this class builds for inserts, updates and WHERE clauses break when a value contains an apostrophe. Product IDs, channel names, order information, notes or test temperatures with a quote produce malformed SQL, and the record is lost or the statement does something unintended. Integer columns have a similar problem: whatever text is in the value array is pasted in unquoted, so an empty or non-numeric entry breaks the statement. Every text, date and integer value these builders emit should come out as a well-formed SQL literal, whatever the field contains.

The builders in this class assemble SQL by string concatenation. The server-data insert wraps fields such as `m_Channel`, `m_ProductID`, `m_TestResult`, `m_OrderInformation`, `m_TestTemperature` and `m_Note` in single quotes after running them through `CC2S`. The generic builders walk `ArrayDataStr` or `ColDataStr` and branch on the column type. The type comes either as a string code from `TIParam.m_ListColType`, as an integer `ValType`/`ColType`, or as an `IxroLio_DataType`. Text-like types ("1"/"2"/"3", `DT_DateTime`, `DT_Text`) and the fallback else-branch put the raw value inside quotes. Type "4"/`DT_Int` puts it in unquoted.

The cause is the same everywhere: the value goes into the SQL text verbatim. One embedded quote ends the literal early, and the rest of the value is read as SQL. For integer columns, anything that is not a plain number, including an empty string, gives a syntax error or a different statement from the one intended.

I could switch to parameterized commands, and that would be the cleaner fix in isolation. But these methods return strings, for example the `strData` that the server-data builder returns, and callers execute that text. Moving to parameters would change every signature and every caller, and I would have to review all of those call sites. A narrower fix keeps the string-building contract and routes each value through two small helpers I'll add to this class. `EscapeSqlText` doubles single quotes in text literals, and `FormatSqlInt` emits a clean integer literal, or a harmless fallback for input that doesn't parse, rather than splicing raw text. Then every site gets the same one-line wrapping. That covers the insert-value, update-SET, WHERE and single-column variants in all three type-code flavors, plus the quoted fallback branches.

Edge cases. `CC2S` may return null or empty, and `ArrayDataStr` entries may be null, so the escaper should handle null without throwing. Doubling quotes is the standard escape for the databases this probably targets. If the backend treats backslashes specially, that needs a look, but I won't guess. For integers I have to pick a fallback deliberately for empty, whitespace, signed and out-of-range input, and trim before parsing. Values that are already valid must come out unchanged so existing data keeps round-tripping. Date/time values stay quoted, and escaping them is a no-op for normal timestamps.

Some pieces are left as they are. The `t.ToString("yyyy-MM-dd HH:mm:ss")` timestamp needs no escaping. Numeric fields formatted from struct members, like `m_AxisCount` and `m_TestType`, are fine as they are. `GetStringFormArrayCPP` builds its own fragment for array fields such as `m_AxisName`, and whether it quotes strings internally still needs a look, because names with quotes could break it the same way. I also need to check the branches between the int and fallback cases, probably float handling, to make sure nothing else writes raw text into a quoted literal.

Tests should insert and update rows where a note, product ID and a generic text column contain apostrophes, and confirm the statement runs and the stored value matches the input exactly. A WHERE clause built with a quoted value should find the matching row. For integer columns, a valid number must produce the same SQL as before, while an empty or non-numeric input must yield the chosen fallback rather than a broken statement. A null text value should not throw.